The pick-inventory endpoints have no tests for text values that contain an apostrophe, and none for what happens when a barcode reserved for a delivery notice leaves stock before the detail is fetched again. An apostrophe in a barcode, a shortage reason or a source bill number is realistic input. If it breaks a lookup, a scan, an error report or the detail request, pickers are stuck. I want tests that prove these values round-trip unchanged, and that a fresh detail request replaces a barcode that has left stock with stock that is still available.

The PickInventory tests cover the plain path. Detail lookups return barcodes in order, and an unknown source bill gives "未查询到源单信息". Every identifier in them comes from J13Rows.Prefix with simple suffixes, so none contains a quote. That leaves untested every place where a barcode, a reason or a bill number travels from the request into the database and back. If any of that code builds SQL by joining strings instead of passing parameters, an apostrophe would break it, and nothing would catch it. I am not changing production code, so these tests document and pin what the endpoints should do. Any failure they expose gets fixed on its own.

The first test follows one barcode with an apostrophe through the whole task flow. I build the task with the existing Task helper and register a barcode like p + "O'B" with quantity 3. PickTaskQueryBarcode is a GET, so the barcode goes through Uri.EscapeDataString. Otherwise the query string itself could distort the value and hide what the server does. The test checks that the returned fbarcode equals the input. It checks that PickTaskScanBarcode replies "扫码成功！". It also checks that T_STK_PICKTASTENTRY2 holds a row for that exact barcode with FBODYID equal to the inventory row detail id I sent. Checking the stored row matters more than the message, because a success reply with a mangled write would otherwise pass.

The same test then calls PickTaskErrorReport with the reason "box can't be found" and OOSQty 1.5. It expects "异常上报成功！" and reads FREASON and FOOSQTY back from T_STK_PICKERROR by task id. The fractional quantity also pins that the decimal is not truncated. I compare reason and quantity as one tuple, using Convert.ToDecimal, so the test does not depend on the database's numeric type.

The second test puts the apostrophe in the delivery notice bill number. I insert the header and one entry with a quantity of 5, backed by two barcodes of 3 each. The first GetPickInventoryDetail call probably reserves B1 in full and 2 of B2. Then I set FSTOCKSTATUS=2 on B1, which I take to mean it has left stock, and add a third barcode, B3. The second call with the same body must pass over B1 and return frozenbarcodelist as B2 needing 3 and B3 needing 2, which is still 5 in total. The test asserts the exact order and quantities, not just membership, so a change in allocation order shows up.

Last, I read FSRCBILLNO from T_STK_PICKINVENTORY for the returned interid and expect the bill number exactly as given, apostrophe included. That proves the value was stored as sent and not only matched on the way in.

Both tests use prefixed ids, so they do not collide with rows from other tests. Everything they need comes from existing helpers: J13Rows, TestDb.Run with positional parameters, ProgramHost.Client and Jobs9Http.